In the test match scene, the emotes button is an inert object. Nothing can be tapped to open the emote panel or send an emote, so emotes never reach the player's avatar. The end-of-match clock warning may also fire at the wrong moment, because the clock can start with stale state. I want to tap the emotes button, pick an emote, and see it play on my avatar while the button locks. I also want the end-of-match warning to fire once, only in the last ten seconds. A killed bot's avatar should still show its respawn countdown. All of this needs a covering test.

Right now `MatchScene` only attaches `ButtonEmotions` to a bare `ButtonEmotions` child of `HUD_All`. It has no `Button`, no click wiring and no `panelEmotion`, so the emote flow cannot be driven through the scene. I'll build it as a real `Ui.Button` and add a persistent listener that calls `ShowOnOffEmotion`. I'll create its `panelEmotion` child with one button per `EmotionID` value, each calling `SendEmotion` with that id, and leave the panel inactive. Generating the buttons from the enum keeps them in step if emotions are added. A hand-written list would drift.

On the clock, `ClockUIController` resets `_showEndingSoon` when a countdown starts but leaves `lastTime` as it was. I suspect a stale `lastTime` from a previous run, or a default of zero, can make the ending-soon check fire early or be skipped. Setting `lastTime = (int)targetTime` at start gives it a sane baseline. I still need to confirm how `lastTime` is compared in the update loop, to be sure this is the whole cause.

The test shortens solo `GameDuration` to 20 and starts a solo match. At 8 seconds it checks that the clock text begins "00:1" and that no `GameEndingSoon` has fired yet. Tapping the emotes button and then the CRY emote should activate `Ally0/panelEmotion` and set its animator controller to CRY. It should also make the emotes button non-interactable. Next it places a still bot in front of me and fires until the bot is inactive. `Enemy0/panelRespawn` must be visible, read "1" after 1.1 seconds, and be hidden 3 seconds later. Finally it waits for the warning and asserts that it fires exactly once, with the remaining time recorded at that moment falling between 8 and 10. To reach objects by the end of their path I'll add a small lookup helper over `EngineLoop.SceneObjects`.